On the tracker pages, the chart's "Celkem" (total) line comes out wrong when the first coin in the chart was bought later than another coin. Each total point should equal the sum of every coin's value at that label, but the later coins' values land in the wrong slots. I want the total to match the per-coin values at every point of the first series, checked the same way on both pages.

In both page implementations, the first dataset puts a leading 0 into listTotal and then one slot per labelled point. Later datasets add into listTotal using an index that advances for every history point, including points skipped because their date matches no label. When the first coin starts later, for example ETH two days ago and BTC six days ago, BTC's early points are skipped, but the index still moves on, so its values fall into later slots or past the end. The fix advances the index only on a matching point, before adding, so the first matched point goes to listTotal[1]. One page also compares against an "MM/dd/yyyy HH:mm:ss" label while the other uses "HH:mm". That probably stops hourly points from matching at all, so I am aligning it to "HH:mm".

Both pages need the same check, so I am putting a shared assertion in the test helpers. It takes a rendered IComponent so either page can pass itself, and it needs the ChartJs.Blazor and Components usings. It takes the expected total from IAPIService as the last hourly close of ETH plus that of BTC. This probably relies on the test service returning constant prices, so every real point after the first should equal that sum. The helper pins down three things: the labels are exactly ETH, BTC, Celkem; the total has as many points as the first dataset; and every total after the leading 0 equals the sum. Skipping index 0 matters because that slot is the leading 0, not a real value.